The RefileTc_2012_01 dispatcher still selects sub-actions by the old enum names Extract, Execute and RfDataSet. The sub-action vocabulary is being brought into line across the refile command tools as EXTRACT, RUN and REFILE_PART, so this command should use those names. Otherwise it no longer matches its CLAs_cls definitions and the sibling refile tools. Each sub-action must keep running the same operation.

The switch on CLAs_Obj.SubAction_Enum maps Extract to Refile_cls.ExtractLists and Execute to Refile_cls.ExecuteRefile. It maps RfDataSet to RefileDataSets_cls.Run, followed by UpdateImanFileProps_EXE_DPNE_RunIfNeedet. The EVALUATE cases already use upper-case names. Around it, the command tools are moving off the VALSALOR JobServer base types onto JobManager.CmdTools.CLAGlobals, and the SubAction_Enums members are probably being renamed to EXTRACT, RUN and REFILE_PART at the same time. Once they are, the old case labels stop compiling. I only relabel the three cases. Each branch keeps its body, so the same call goes to the same class. I leave out any aliasing or translation layer, because a consistent enum is the whole point.

Two things still need a look. Parsing from the command line probably goes by enum name, so any job definitions or scripts that pass "Extract", "Execute" or "RfDataSet" will need updating unless the parser ignores case or keeps the old spellings. I should also grep for other references to the old members. A test should parse each new name and confirm it reaches its handler: ExtractLists for EXTRACT, ExecuteRefile for RUN, and the data-set run plus property update for REFILE_PART.